Tests that run several game launches in one process can start a launch with the wheel, the menu and the island view still locked, or with map raycasts off. That happens when the previous launch left a forced guide running: the dungeon, angry-bird or map guide. Every launch should begin with these locks cleared, whichever player or test came before, so tests stay independent.

Today the launch reset in Launch clears the state that outlives the engine reset: DailyTaskModule and PaymentData, the update controller, the friend-passing controller, and the asset requests. It does nothing about the forced guides' static locks. The only cleanup for them lives in UnlockPlayer.Dispose, which calls DungeonGuide's private static ToggleHandOperationLockState(false). That covers only one player type and only the dungeon guide. AngryBirdGuide has the same private static toggle, and MapGuide keeps IsGuiding, IsForceGuiding and CanRaycast as static state, so any test that leaves one of those mid-guide poisons the next launch.

I'll put the reset in Launch, next to the other cross-launch cleanup, so every launch starts clean no matter which player ran before. That is better than more Dispose overrides, which would have to be repeated per player. Both toggles are private, so I reach them through reflection. The MapGuide fields are assignable directly: both guiding flags go to false and CanRaycast goes to true. With this in place, UnlockPlayer's override, its System.Reflection import and the virtual on KnownPlayer.Dispose can all go. A test should start a launch after a run that ended inside each of these guides and check that the wheel, menu and island view are unlocked and map raycasts work.